Three station-handling faults in the GPRS service need fixing, and the tests should show them. When one sensor connection closes, every station that last reported from the same IP goes offline, even if another station is still connected on a different port. A ZXN message that carries the header but lacks a channel's fields still stores a row in s_data for that channel, using stale values. Restarting the service leaves stations marked online. Station status and stored data must reflect what actually arrived, so operators are not misled.

Today ClientClose walks myMCU and matches on Net_IP alone, so two stations behind one address, such as every test client on localhost, both drop to "不在线" when either socket closes. The station record already carries Net_Port, so I will match on IP and port together. In the ZXN branch the s_data insert sits after the check for this channel's fields has closed, which means any channel of an M-ZXN station gets a row whenever the header is present. I will move the insert and the grid reload inside that check so ZXN behaves like CXN. For the restart, the old server is closed before the new one replaces it, and its client closes never reach ClientClose. I will keep a reference to the old server, hook its ClientClose, and close it only after myServer has been replaced.

In GprsTests I will extend the existing cases rather than add new ones. The sensor-frame test gets a second channel on the same M-ZXN station whose M2 field is absent from the message. It must then find exactly one s_data row, so I read it with Single. Waiting for the s_data count to reach one would succeed before a stray second row could appear, so the test waits for the s_bw row instead and checks s_data afterwards. I expect s_bw to be written after s_data for the same frame, but that ordering is worth confirming.

The heartbeat test gets a second station with its own phone number, sending its heartbeat over a separate connection. Both stations should appear in mcu_sta. After the first socket is disposed, mcu_sta ordered by mcu_no must read offline then online, and myMCU(2) must still be "在线". In LoginTests, the restart case should send a heartbeat first, then after the restart wait until both myMCU(1) and its mcu_sta line read "不在线".